Minimap offsets read from the table data come out wrong, or fail to load entirely, on machines whose system locale uses a comma as the decimal separator. The offset values should parse the same way on every machine, whatever the user's regional settings.

ReadData in MinimapTable splits each line on tabs and passes the second and third fields to float.Parse for offsetX and offsetZ. The comment even admits that this uses the current culture. The data file is probably written with a period as the decimal separator. Under a locale like German or French, "1.5" then fails to parse or is misread, because the period is taken as a group separator. So offsets break depending on where the player lives.

The fix is to pass CultureInfo.InvariantCulture to both parse calls. Changing the data format to match each locale would be wrong, since the file is shared. I'll add the System.Globalization import and update the comment so it no longer says the current culture is used. Other tables that inherit from Table may parse floats the same way and still need a look. A test should set the thread culture to a comma-decimal locale, then check that a line such as "name\t1.5\t-2.25" yields exactly 1.5 and -2.25.